In the test build of the settings menu the tabs do not behave like tabs. Opening settings leaves more than one panel visible, with MotionVR switched on as well as StaticVR. Clicking a header does not reliably leave its own panel showing alone. Some texts also stay on screen after the thing they belong to is hidden: popup headers and labels, graphics captions, the ports-state title, the recording indicator text and the emergency popup content. Settings should open on the StaticVR tab alone, each header should show only its own panel, even when clicked twice, and every such text should appear and disappear with its owner. The UI tests should check this.

Right now the in-code scene sets the MotionVR header on at startup and only hides the Information panel, so the StaticVR panel stays active next to whichever tab is open. This test file depends on that. In the developer-options test, I open the Information tab and straight away take `graphicsGameObjects` and `portStateGameObjects[0]` from `FindObjectOfType<StaticVR_UIManager>()`. That lookup only works because the StaticVR panel never goes away. The factor-settings test likewise expects `MotionVR_UI_FactorSettings` to be findable as soon as SettingsButton is clicked.

Once settings open on StaticVR alone and each header hides the other panels, those assumptions break. `FindObjectOfType` skips inactive objects, so I can't keep fetching the StaticVR manager while the Information tab is showing. The dev-options test has to switch tabs for real. I flip the toggles on Information, click Header_StaticVR, and only then look up the panel. For the second round I go back with Header_Information before clicking Toggle_DisplayState and Toggle_EnableDeveloperOptions, then return to StaticVR to check the result. I could have kept the old cached references, since a `GameObject` held before the switch stays valid. But that would test objects the user can't see, and it would hide the fact that the tab has to be opened first. The factor-settings test also needs a Header_MotionVR click, because MotionVR is no longer the default.

The graphics and port-state lists are growing. Graphics will cover the line renderers plus the graphics caption, the raw and smooth data texts, and the front, rear, left and right labels. Port state will gain its title text. So I stop checking only `portStateGameObjects[0]` and assert over every entry with `Assert.All`. In the first check the graphics entries should be active and all port-state entries inactive. After developer options are turned off again, both groups should be inactive, even though both developer flags remain set. A single index would miss a stray title or caption left visible.

Some texts only look right if they are parented under what owns them. These are the popup headers and labels, the information panel title and content, the search button text, the stop-recording text, and the emergency popup header and content. The checks I care about therefore use `activeInHierarchy`, not `activeSelf`. For recording, `Text_Recording` must not be visible in the hierarchy before recording starts, and must be gone again after Button_StopRecording, along with the indicator and the stop button. For the emergency stop, the popup content must be visible in the hierarchy while the stop is engaged, and both it and `emergencyPopUp` must be hidden after EmergencyRelease.

Other test files need the same care. The platform test should assert that opening settings gives StaticVR with no MotionVR manager present. It should check the disconnected and tare label texts through the hierarchy, and it must click Header_StaticVR after toggling port state on the Information tab. Its MotionVR section also needs the header click. The amplitude test should click Header_MotionVR twice, to show that a second click doesn't hide the panel or bring the others back.

Together these tests should pin down a few things. Settings open on StaticVR alone. Each header shows only its own panel, and clicking it again keeps that panel showing. Graphics and port-state objects follow the developer options as whole groups. Every child text appears and disappears with its parent and doesn't linger on screen.